The view models carry a boolean named for "ASCII checked", but the code treats it as the hex-display flag. After raw bytes are loaded they are turned into a hex string and the flag is set to true. The window code-behind treats false as the other format, next to a "Hex" comment. Anyone reading or binding to the flag gets its meaning backwards. The flag should be renamed so its name says that hex is the selected format. Display and parsing behaviour must stay exactly the same, including defaulting to hex on startup and after reads.

Today `_isAsciiChecked` defaults to true, and the constructor sets it to true again. The routine that fills items from a byte array sets it to true right before it runs `BitConverter.ToString(array)` and splits the result into hex values. The method that rebuilds items for a new address range also forces it to true. So "true" plainly means the items hold hex text. The byte-building method and `ChangeItemsVisualization` both branch on it. The name reads as the opposite of what the value means, and that invites mistakes whenever someone writes a new branch or a XAML binding.

One option is to keep the name and flip every assignment and condition so that true really means ASCII. That touches far more logic, and it would change how every view reads the flag's default. It is much riskier than the bug deserves. I rename the field to `_isHexChecked` and leave every value and branch as it is. The `[ObservableProperty]` generator then produces `IsHexChecked`, and the string compared in `OnPropertyChanged` has to change to match. A stale "IsAsciiChecked" literal would still compile but would stop triggering `ChangeItemsVisualization`, so I check every such literal carefully.

The same flag lives in `ReadWriteViewModel`, and the window code-behind reads it through `viewModel?.IsAsciiChecked == false`. Both need the same rename, and I can fix a few nearby spelling slips while I'm there. XAML bindings to the old name probably exist and would fail silently at runtime, so I still need to search the views. A test should check that the property starts true, that setting it raises the visualization refresh in both view models, and that byte conversion for both block sizes gives the same bytes as before.